The help dialog's page navigation (hardware Back, the previous button, and the next action) still uses the old method-call accessors on the page state's `Value`. Other dialogs are moving to a simpler API, and this file needs to read and write the page index through the property form. Page behaviour must stay the same: pages 0 through 6, no going below 0 or above 6.

In `HelpDialogTemplate`, three places change the page index. The hardware Back handler works on `viewModel`. The previous-button click and the next handler work on `GetState()`. All three read the index with `Value()` and write it with `Value(x)`. The Back and previous paths only step down when the value is greater than 0. The next path only steps up when the value is less than 6. That gives seven pages, indexed 0 to 6. Since the state type now exposes `Value` as a property, the method-call form probably no longer compiles, so every use has to switch to property get and set.

I am keeping each guard and its comparison exactly as it is, so paging cannot drift. The change is a mechanical swap to `Value > 0`, `Value = Value - 1`, and the same pattern for `< 6` / `+ 1`. Other callers of the old accessor in the project still need a look. The product and leaderboard dialogs are also moving to a parameterless `Close()`. A test should pin down the following. Back and previous on page 0 leave it at 0. Next on page 6 leaves it at 6. A single step from a middle page changes the index by exactly one.